Dropping colors onto a palette can crash or remove the wrong color. This happens when the placeholder marker is missing at drop time. Checking whether colors can be deleted also fails when no palette is selected. Drops should insert at a sensible position without discarding an existing color, and a null palette should simply mean "cannot delete".

In CanDeleteColors I read palette.IsUserCreatedUserPalette directly, so a null palette throws rather than reporting that nothing can be deleted. I guard it with a null check, so a missing palette just yields canEdit false. In the drop handler I look up ColorGridLogic.NullColor in palette.Colors. If it is not found, I log an error and fall back to _colorGridLogic.LastPlaceholderIndex. Then I call RemoveAt at that index no matter what. In the fallback case that deletes a real user color, since the marker is not there. It can also throw if the stale index is out of range.

The fix has two parts. First, the RemoveAt happens only when the marker was actually found. Second, the fallback index is clamped to between 0 and palette.Colors.Count, so the later insertion stays in bounds. Count itself is allowed because inserting there appends.

Tests should pin down several cases. A missing marker with a stale index beyond Count should append without exceptions, and a negative index should insert at 0. No existing color should be lost. When the marker is present, it should still be replaced at its position. CanDeleteColors with a null palette should return false.